Two of the harness's mouse-click scenarios check the wrong things. The opening-personality scenario reads the gameplay settings, and switches to the handheld layout, before the title screen has loaded and a run has begun. Those settings only exist once a run starts, so the scenario can fail before it tests anything. The ability-list hover scenarios assert on the battle cursor's hover. A resting pointer does not move that cursor; the cursor only takes the pointer's target on a key press. The scenarios should wait for what they need and check the hover the pointer actually drives, so their results can be trusted.

Today OpeningPersonality starts by reading MasterSettings.Instance.gameplayOptions, remembering uiLayout and, for the handheld variant, setting it to "handheld". Only then, inside the try, does it wait for the StartScreen and call RunLauncher.BeginRun(true, Seed). The settings stand up with the run, so at that first line Instance is probably still null and the scenario throws before it checks anything. The fix is to reorder. I wait for the title screen and begin the run first. Then I wait, with the same 60-second allowance, until MasterSettings.Instance is non-null, and only after that read and change the layout. Each wait is followed by the usual early exit when ctx.Passed goes false.

This moves the title-screen wait and BeginRun outside the try. That is fine, because nothing has been changed yet that the try's cleanup would need to restore. If one of those early waits fails, the layout is never touched. The remaining waits, for the map and then for the party menu, stay inside the try. One thing still needs a look: the handheld layout is now set after the run has started rather than before it. I need to confirm that the layout is read when the party menu is built and not at run launch. Otherwise the handheld variant would quietly test the default layout.

The ability-list scenarios point the simulated pointer at a row's centre, wait three frames, and compare BattleCursorNavigator.Instance.CurrentHover with the row. By design, a resting pointer hovers through the row's HoverSelectable, and the battle navigator only adopts the pointer's target when a key is pressed. So these checks assert something the game deliberately does not do. Forcing the navigator to follow the pointer would change cursor behaviour just to satisfy a test, so I won't do that. Instead the checks should read HoverSelectable.PointerHover. I'll add a small helper that returns it as a MonoBehaviour, so the comparisons and the Describe calls read the same way at every site. That covers the buff row check, the thirty-frame hold loop that records any frame where the hover drifts, and the over-unit check.

Alongside this, the personality text on the party member card needs to take the pointer. It needs raycastTarget on and a HoverSelectable of its own so its tooltip shows through the same path. The member card root also needs its pivot at the top-left, because the list places rows at (0, -row * pitch). Without that pivot, pointer positions computed from row rects would land wrongly.

What the tests should pin down: the run begins and its settings stand up before any settings are touched. The handheld variant really runs in the handheld layout. Pointing at a buff row makes it the pointer hover. The hover holds on that row for every one of the thirty idle frames. A pointer over the list leaves BattleUnitHover.Current unchanged, so no unit beneath the list takes the hover.